The object generator scripts are full of casts that do nothing: `as GameObject` after `Instantiate` of a prefab, and explicit `(Color32)` casts on camera and sprite colours. They clutter the spawning code and trigger IDE warnings. They should go, and the game must behave exactly as it does now.

In the `a == 0` and `a == 1` branches, `ObjectGenerator` instantiates `prefab1` or `prefab2` and appends `as GameObject`. It also casts `cam.GetComponent<Camera>().backgroundColor` and the new object's `SpriteRenderer` colour to `Color32` before storing them in `test1` and `test2`. The generic `Instantiate` probably already returns `GameObject` here, assuming the prefab fields are declared that way, so the `as` does nothing. Unity has an implicit conversion from `Color` to `Color32`, so if `test1` and `test2` are `Color32`, the conversion still happens without the explicit cast. The Level12 comment says the comparison is done as `Color32`, which supports this, but I still need to confirm the field types. If they were `Color`, dropping the cast would silently change the exact `Equals` checks against `color1` and `color2`.

The same cleanup applies to the sibling generators: Level2, Level5, Level6, Level10 and Level12. In Level6 I can inline the `Resources.Load(...) as GameObject` into the `Instantiate` call and drop the temporary variable. In `SelectController`, the `(Sprite)` cast on `Resources.Load<Sprite>` is also redundant. A check should pin down that sprite choice is unchanged on a pure black background, on a pure white one, and on any other colour, where the prefab keeps its own sprite.